Saving under a subfolder name only works when the base folder is new. If the folder already exists, a name like "Sub\cfg.xml" does not get its Sub folder created. When a numbered alternative name is needed, it lands beside the folder's other files instead of in that subfolder. Two smaller bugs sit in the same class. DeserializeXml ignores its catchExceptions argument and always returns null on error. RenameFile removes the existing target before copying, so a failed copy loses it. Each of these should do what its name and parameters promise.

Today GetFileNameInFolder only checks whether Folder itself exists before it walks and creates directories. Its comment says the subfolders inside FileName are what get created under Folder. So the walk only runs when Folder is missing. Once Folder exists, a FileName that carries a relative subpath such as "Sub\cfg.xml" skips creation entirely, and the later write probably fails because Sub is not there. The check should ask about the folder the file will actually live in: Folder combined with the directory part of FileName. When FileName has no directory part, Path.GetDirectoryName gives an empty string and the check is the same as before. The ?? string.Empty guards the null case for the existence test.

The same mistake runs through the unique-name loops. When a name is taken, the code builds sf from the file name without extension, a counter and the extension, then combines it with the folder alone. For a nested FileName, the candidate is therefore tested and returned in the base folder, not the subfolder, and the counter climbs against the wrong set of files. Each loop needs the directory part of FileName between the folder and sf. That applies to both loop variants in GetFileNameInFolder, the matching pair in the second method around line 374, and the third method that builds strPath from folder. I want all six spots to match so the helpers agree on where a numbered file goes. I keep building sf from the bare file name so the directory is not doubled.

DeserializeXml's summary admits the flag is never read. A bare catch of System.Exception swallows everything into null. The smallest honest fix is an exception filter on catchExceptions. When the flag is true, the behaviour is unchanged. When it is false, the exception reaches the caller with its stack intact, which is better than catching and rethrowing. The summary must be rewritten to describe both modes.

RenameFile currently asks GetFileName for the new path with true, which per the old summary clears the target first because File.Copy would not overwrite. If the copy then throws, the old target is already gone and the catch hides it. Passing false and letting File.Copy overwrite means an existing target is only replaced once the copy succeeds. The source is deleted only after that. Errors are still swallowed, so on failure both files simply remain. The summary needs updating to say so.

Edge cases: a FileName with no directory part must behave exactly as before, which holds because combining with an empty segment changes nothing. Nested names should have their subfolders created even when Folder exists. I should check that the callers relying on GetFileName's second argument in RenameFile are not depending on the clearing side effect elsewhere. Callers passing catchExceptions false to DeserializeXml will now see exceptions and probably need a look.

The test for GetFileNameInFolder should pin the headline bug. With a Folder that already exists, calling it with "Sub\cfg.xml" and FileExistsAction.None must leave the Sub directory on disk. Further tests worth adding would check that a numbered name for a nested FileName sits inside the subfolder. They should also show that DeserializeXml throws on a bad file when catchExceptions is false and returns null when it is true. Finally, RenameFile should replace an existing target.